The game scripts carry leftover noise that shows up as compiler or IDE warnings and makes the code harder to read. In this file, several prefab instantiations cast their result with "as GameObject" even though the generic overload already returns a GameObject. The revive button handler also goes through "transform.transform" to reach the object it destroys. Related scripts have unused locals and verbose singleton calls. This is a cleanup pass: behaviour must stay exactly the same. Weapons, victory and defeat dialogs, and the revive flow should all work as before, with the warnings gone.

In MainConfig, every spawn call whose result is kept follows the same shape. It is GameObject.Instantiate(prefab, position, rotation) followed by "as GameObject". This covers the weapon dropped 4.5 units right of HERO, the victory dialog, the NewWeaponBonus and NewWeaponBonusScroll end-level prefabs, and the defeat dialog. When the argument is typed GameObject, Unity's generic Instantiate<T> is chosen and already returns GameObject, so the cast is redundant. The tooling flags it, and it suggests to a reader that a non-GameObject might come back. In the b_receiveRevive branch, hit.collider.transform.transform.gameObject chains transform onto a Transform, which just returns itself. It is harmless but looks like a typo.

So nothing here is broken. The cause is accumulated redundancy, and the need is to quiet warnings so that real ones stand out. I will drop the casts and collapse the doubled transform. One thing to check before removing a cast is that each argument really is statically typed as GameObject. For Weapons on WeaponCollector and endLevelPref on the two bonus components, that needs a look. If any field is typed as Object, the non-generic overload is chosen, the cast matters, and removing it would fail to compile. The compiler will catch that, so it is not a silent behaviour change. For victoryMainPrefab and defeatMainPrefab, the existing code already calls .name, .active and .transform on them as GameObjects, so they are probably GameObject fields.

I considered replacing the cast with an explicit generic type argument, or with a direct cast. Both keep the noise, so plain inference is cleaner. I am not touching the other oddities: the repeated GameObject.Find calls, the deprecated .active, or setting transform.parent. That would change more than a cleanup should and widen what needs retesting. The comment saying Canvas is not null-checked in the defeat path also stays as it is.

The same pass covers sibling scripts. In survivalRespawn the bot is instantiated into a local s that is never read, so the assignment goes and the call stays. CameraMovement's FieldView stores view into n and never uses it. Menu builds an int rat just to add it to data_result, and the literal can go in directly. victoryMainPrefab and rewardRevive call SingletonMonoBehaviour<AdManager>.Get(), while this file already uses AdManager.Get(). That shorter form presumably resolves through inheritance, which makes the calls consistent.

There is no logic to unit-test. What matters is that the project compiles without the redundant-cast and unused-variable warnings, and that behaviour is unchanged. A weapon should still spawn next to HERO with the weaponHere marker. Victory should show the right dialog or end-level prefab parented to the camera. Defeat should still show defeatMainPrefab. Tapping the receive-revive button should destroy itself and start the reward video. A quick playthrough of those paths is enough.